The HUD speed label's Update method, like many other HUD and camera scripts, declares a local variable holding true each frame and compares flags such as Flir_script.inCockpit against it. This is noisy and harder to read. The flags should be tested directly, with identical behaviour.

In Text_rychlost_napis.Update, a local boolTrue is set to true, and the code then checks Flir_script.inCockpit == boolTrue, Flir_script.Apache == boolTrue and Flir_script.inThird == boolTrue. Each of these flags is compared with a plain true bool, so writing the condition as just the flag gives the same truth value. The cockpit, Apache and third-person branches, along with the speed formula that divides rychlostInt by 2.532f, stay as they are. Deleting the local also removes a pointless allocation-free but still useless statement from a per-frame method.

The same pattern is spread across the other text scripts (vyska, rychlost, fuel, rockets, gun, hellfire, rpm), Sipka, Target_note and Texture_change, sometimes under the name flag. I am changing all of them together so the project stays consistent. Where a check is != flag, as on renderer.enabled, it turns into a negation. There is nothing new for a test to capture beyond confirming that each branch is still chosen for the same combination of flag values as before.